The appointment wrapper's property setters look up their change-notification handlers with the key string wrapped in redundant parentheses, as in EventList[("SubjectChanged")]. The same odd form appears in the contact wrapper's SourceId setter. Elsewhere in the library a pointless `using UInt32 = System.UInt32;` alias adds similar noise. None of this changes behaviour, but it makes the code look machine-generated and distracts reviewers. The aim is to tidy these spots into ordinary C# so the setters read cleanly. Every setter must keep raising the same event under the same conditions as before.

Each property setter in the appointment class follows one shape. Most first write the value through the underlying appointment object with calls like put_Body, put_Start or put_Subject. The reminder flag setters instead adjust ReminderOptions by OR-ing or AND-NOT-ing a flag. After that, each setter checks whether EventList holds an entry under a key such as "BodyChanged". If it does, it casts the entry to EventHandler and invokes it with this and EventArgs.Empty. The key is written as a parenthesised string literal, ("BodyChanged"). That is a valid expression, but the parentheses do nothing.

This is a readability problem only. A parenthesised string literal is the same constant as the bare literal, so the indexer receives identical keys either way. Lookup and dispatch cannot differ. The comment on the AllDayEvent setter already says the event fires on every set, even when the value is unchanged. That stays true, and I am not changing it here. The setter bodies keep their existing guards as they are, including the Duration range check that throws ArgumentOutOfRangeException and the DateTime.SpecifyKind calls in Start and End.

I could go further and factor the repeated check-and-invoke pair into a helper that takes the event name. I could also switch the event storage to object keys instead of strings, which the surrounding pattern hints at. Both would be real refactors. They would touch how handlers are added and removed, which lives in the event accessors and probably in other wrapper classes as well. Here I only want the noise gone, with each line's meaning unchanged, so I keep the existing if/cast/invoke form and drop the parentheses. That keeps the edit mechanical and easy to verify line by line.

The same pattern appears in the contact wrapper's SourceId setter, inside the Utilities.IsMagneto branch. I fix it there too so the two classes stay consistent. In another file, the `using UInt32 = System.UInt32;` alias maps the name to the type it already names. Removing it cannot change any name resolution there, since UInt32 still resolves through the System namespace. That file does appear to import System-rooted namespaces, but I should confirm it has `using System;` or uses the fully qualified name before I drop the alias. I should also scan the rest of the project for other EventList[(" occurrences so I don't leave half the codebase in the old style. I will treat anything I find as a follow-up rather than assume there is none.

The edge cases to watch are purely textual. Each key must keep its exact spelling, because any typo would silently stop an event from firing rather than fail to compile. The fragile ones are the long names, such as ReminderMinutesBeforeStartChanged and ReminderSoundFileChanged. The check line and the invoke line must also use the same key. In the old code both lines repeat the literal, and I keep it that way.

A test should pin down that each setter still raises its matching Changed event exactly once per assignment, including when the same value is assigned twice. For the reminder flag setters (Dialog, Led, Repeat, Sound, Vibrate), it should check that the flag is set or cleared and that the named event fires. For Duration, a value at or beyond the 31-day limit should still throw before any event is raised. These tests guard the key strings, which are the only thing this cleanup could plausibly break.